When the till's code runs in a host that has no entry assembly, such as a test runner, the product version it reads comes out null. That breaks the version strings built from it. Such hosts should get the same fixed 4.0.0 that the designer gets, so the till can be driven from tests.

Today `_version` is 4.0.0 only when `Theme.IsDesignMode(null)` is true. Otherwise it is `Assembly.GetEntryAssembly()?.GetName().Version`. Under a host with no entry assembly, the null-conditional makes that null. The version strings initialized after it read `_version`, and code that strips at the first '-' or formats the version probably then fails or produces an empty value. This matters now that a receipt test drives the till's print path from an xunit runner. In that setup, the entry assembly may be missing.

The simplest fix is to coalesce the missing version to the same 4.0.0 the designer already uses. I don't want to widen the design-mode check, since that check means something else. The field must stay above the strings that read it, because initialization follows textual order. I'll update the comment to say hosts with no entry assembly are covered too. A test should pin that, with no entry assembly, the derived version string reads 4.0.0 rather than throwing.